A scripted `wait` in the player currently advances the engine clock instantly. Anything that comes back from the server in real time, such as a reply, never arrives during the wait. Scripts then read screens before the replies have landed. `wait` should let real time pass while frames keep running. The old instant behaviour should stay available.

Right now `wait SECONDS` calls `EngineHost.Advance` with the parsed number and returns. Simulated time jumps forward in one go, but almost no wall-clock time passes. A server reply that arrives asynchronously has no chance to land before the script moves on to `screen` or `tap`. Other commands each run a single `EngineHost.Frame(EngineHost.FrameTime)`, which is equally short in wall-clock time.

I'll put the behaviour behind a public static `RealTime` switch that defaults to true, so callers that depend on deterministic fast-forwarding can turn it off and get `Advance` as before. In real-time mode I loop in `FrameTime` steps until the requested seconds are covered. Each step runs a frame and then sleeps for about `FrameTime` in milliseconds, so the clock and the network both move. The loop runs while the accumulated time is below `seconds`. A zero or negative wait runs no frames, and a partial last step rounds up to one extra frame.

The casting to int truncates the sleep, which is fine. A test should check that a reply arriving mid-wait is reflected on the screen afterwards. It should also check that with `RealTime` off, the wait still behaves as a pure `Advance`.